The logging helper in App.Layout.DebugLog is called through names that say nothing about what they do. One name is used both for plain trace messages and for checking boolean conditions, and another is used for errors. Reading calls like `DebugLog.irv(players != null && players.Length > 0)` next to `DebugLog.irv("OnEnter")`, you cannot tell a log line from an assertion. Callers should instead use readable names: `Log` for messages, `LogError` for errors, and `AssertCondition` for condition checks. Runtime behaviour should stay the same, and every call site across the game should be updated.

In this loading-scene action, OnEnter, OnLeave, _lpfnLoadUI and _lpfnWaitPlayerDone trace their progress with `DebugLog.irv("...")`. The two failure paths in _lpfnWaitPlayerDone use `DebugLog.c(...)`. One fires when DanceProcessorBase.GetInstance() returns null, the other when dancingPlayers.Length is 0. _OrderDancingPlayers calls `irv` twice: once with a string and once with the boolean `players != null && players.Length > 0`. That second call is really a precondition check, but nothing in its name says so. The same pattern shows up in the other files that use DebugLog: NoteController's constructor, the Deserialize check on Data(), and NonDanceActionBase's Tick and EndAction.

I am renaming rather than adding a wrapper, because a wrapper would leave two spellings for the same thing and the unclear one would keep spreading. The split has to follow the argument type, not a blind search-and-replace. Every `irv` call whose first argument is a string, including the overloads that take an `object[]` of format arguments, becomes `Log`. Every `irv` call whose argument is a bool expression becomes `AssertCondition`. Every `c` call becomes `LogError`, including the ones with format arguments. One case needs care: `DebugLog.irv("EndAction, actionid = " + this.ActionId())` is string concatenation, so it becomes `Log`, not an assertion.

DebugLog itself probably needs to expose the new names with the same overload set: a string, a string with `object[]`, and a bool. If the old names stay around, a missed caller still compiles and the inconsistency lives on. If they are dropped, the compiler finds every leftover call. I lean towards dropping them, but the class still needs a look to confirm which overloads exist. Some callers pass trailing arguments without an explicit array, such as the scene lookup in Gameplay that passes `scenes, idx, ...`. So `LogError` probably needs a params form as well.

No message text and no control flow change. The `yield break` after each error stays where it is. The message strings stay byte-for-byte the same, so existing log filters keep matching. A check here should pin down that the project builds with no remaining `irv` or `c` calls on DebugLog. It should also confirm that the boolean calls now resolve to `AssertCondition` with the same effect as before, and that formatted errors such as "sceneId = {0} is out of range!" still substitute their arguments.